The XML documentation comments in the GarvoLin signing helpers use a nonstandard `<certificates name="...">` tag to describe method parameters. IntelliSense and documentation generators don't recognise that tag, so the parameter descriptions for `GetCertificate`, `FileSignCadesBes`, `FileVerifySignature`, `CertToFullString`, `CertToShotString`, `Get_Value` and `Get_Thumbprint` are lost, and the compiler may warn about undocumented parameters. The parameter docs should use the standard C# documentation tag so these descriptions appear in tooling and generated docs, with the wording left as it is.

Several methods in this class carry XML doc comments where each parameter is described with a `<certificates name="...">...</certificates>` element. The standard C# tag for parameter documentation is `<param name="...">`. Because `certificates` isn't a recognised doc tag, the compiler and IDE treat these entries as unknown markup. Hover help and generated XML docs therefore show no parameter descriptions. Depending on project settings, the build may also report missing parameter documentation. The name is unclear, but it reads like a mistaken bulk rename of the word "param" inside these comments.

The fix is simple. Every `<certificates name="X">` opening tag becomes `<param name="X">`, and every matching closing tag becomes `</param>`. I keep the `name` attribute values and the Russian description text exactly as they are, since only the element name is wrong. I also leave the `<summary>` and `<returns>` blocks alone, and the method signatures too. This is purely a documentation edit with no behavioural effect.

The affected spots are `GetCertificate` (seleCert), `FileSignCadesBes` (xmlDocument, seleCert, isFirst), `FileVerifySignature` (xmlDocument), `CertToFullString` and `CertToShotString` (myCert), `Get_Value` (allText, paramName) and `Get_Thumbprint` (certificate). In each case the name attribute already matches a real parameter, so the compiler's doc-parameter check should accept it once the tag is correct.

One edge case stands out. `FileSignCadesBes` has a fourth parameter, `isParallelSignature`, that has no description. After the tags are fixed, the compiler can see the documented parameters properly, so a warning about that one missing entry may now surface. I'm restricting this change to the tag correction, so that gap stays as it is for now. I should also search the rest of the project for the same `<certificates` pattern in case this rename spread into other files. I won't touch the existing spelling in the descriptions either, since that is a separate concern.

There's no runtime behaviour to test here. The meaningful check is building with XML documentation output enabled and confirming two things. First, the generated documentation file contains the param entries for these methods. Second, no warnings about unrecognised tags or mismatched parameter names come from these comments.